Two things are broken. The component symbols window asks the library manager for the category "Hydraulic", which does not match the symbol library's real name, "Hydraulic Symbols". The website link is read from "HLM Config.xml" beside the executable, but this fails when the application is installed under certain paths.

When the component symbols window is first opened, it builds a ComponentLibraryManager with the category string "Hydraulic". The library it should show is named "Hydraulic Symbols", so the string has to match that name. Other callers probably rely on the same name, and I still need to check those. The other change is in GetWebsiteLinkFromConfigurationFile. It takes the assembly's CodeBase URI and strips it by chopping off the first 8 characters. That assumes the value looks like "file:///C:/...". It breaks for network paths, and it leaves spaces and other characters in their escaped form.

Instead of adjusting the character count, I'll parse the URI and use LocalPath. That gives a proper local path with unescaped characters and backslashes, and Path.GetDirectoryName then works on it as before. A test should place the config file in a directory whose name contains spaces, and another under a UNC share, and confirm the link is found in both cases.